UIProxy has socket error and socket close handlers, but nothing connects them to the socket. A dropped or failed connection therefore never reaches the UI layer, and players get no feedback. The proxy should react to these socket events for as long as it is registered.

Right now UIProxy.OnRegister and OnRemove are both empty. A doc comment even admits that _OnSocketError and _OnSocketClosed are not wired up in OnRegister, so those methods are dead code. I want to subscribe them through EventManager.AddListener<System.Action> on SocketManager.instance, using the SOCKET_ERROR and SOCKET_CLOSE keys. That is what the JZWLEngine.Managers namespace suggests, and I'll drop the outdated comment. Each listener I add in OnRegister gets a matching RemoveListener in OnRemove. Otherwise a removed proxy keeps receiving callbacks, and registering again would stack duplicates.

This only helps if the proxy actually gets registered. So UIModule has to be added as an additional module on first enter-game, next to DeviceExtModule and the other modules. That probably also means SocketManager.instance must already exist by the time the proxy registers, and I still need to check that. A test should show that each handler fires exactly once after a socket error or close. It should also show that neither handler fires after the proxy is removed.